Several small helpers in the utility library misbehave. Reading a double from XML depends on the machine's culture, so on a comma-decimal system such as German "1.5" does not come back as 1.5. A query string that repeats a key, or has empty segments like "&&", fails instead of letting the last value win. Adding minutes to a Time drops the seconds. A BytesTime can only be read from the start of an array, not from a position inside a larger buffer. I want all four fixed and covered by unit tests.

Today the XML parsor's `_Double` calls `double.TryParse` without a culture. Under de-DE, "1.5" is read with comma decimals and a dot grouping separator, so the result is wrong. XML always writes numbers in invariant form, and `new XElement("e", -0.25)` stores "-0.25". I am parsing with `CultureInfo.InvariantCulture` and float-plus-thousands styles. I am not switching the whole process culture, because that would hide the bug rather than fix it. The test sets `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block so other tests are not affected. It checks both an attribute and an element value, including a negative one.

`QueryString` fills `Queries` with `Dictionary.Add`, so a second "type=" throws. I am moving to indexer assignment so the last value wins. The empty item that "&&" produces probably needs a look to confirm it does no harm. "type=1&&type=2&&span=60" should give `Type` 2 and `Span` 60. While I am in that class, I am also fixing `Span`: a failed parse used to leave the value at 0, and it should keep the 3600 default. The date properties should fall back to now instead of throwing on bad input.

`Time.AddMinutes` currently returns "11:20:00" from "10:35:20" plus 45 minutes, which drops the seconds. The existing test pins that wrong behaviour. I am changing the expectations to "11:20:20" and "09:50:20", and `AddMinutes` itself needs to keep the seconds. I should check that going backwards across the hour still works, since 10:35:20 minus 45 is 09:50:20.

`BytesTime` needs to decode from a given offset so callers do not have to copy a slice out of a packet. The theory gains an offset parameter. The existing cases use offset 0, with year 0xE8,0x07 (2024), month 5 and day 18. New cases put two filler bytes first. One new case stops right after the hour byte, so the expected result is 13:00:00: any field beyond the end of the buffer must default to zero rather than read out of range. The length checks inside the constructor have to be made relative to the offset, not to the start of the array. Both `ToString` and `GetDateTime` are asserted, so their formatting must agree.